Several local variables in the Android project have names that don't match what they hold. In the presenter's activity-showing code, the variable holding the backstack attribute is called `attribute2`, right beside a parameter named `attribute`. Nearby sync helpers use `activitiesList` and `documentsChild` for unrelated data. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the presenter method, the current activity is cast to `AppCompatActivity`, and the view's `RemoveAncestorFromBackstackAttribute` is read into `attribute2`. If the attribute's `ActivityType` matches that activity, or its `ActivitiesTypes` list contains it, the new activity is shown first and the old one is then finished. The method also has a parameter named `attribute`, which gets passed to `base.ShowActivity`. With `attribute2` sitting next to it, the two are easy to mix up. I'll rename the local to `removeAncestorAttribute` so it says what it holds and can't be confused with the parameter.

This is a rename only. The null checks, the `Count() > 0` guard, the `Contains` on `activity.GetType()`, and the order of showing before `Finish()` all stay as they are. The same cleanup applies in the sync extensions: `activitiesList` in `AsStringList` becomes `stringList`, and `documentsChild` in the product-information loop becomes `informationChild`. Every use of each name has to change, or the build fails. There's no new behaviour to test. Existing navigation tests, if any, should still pass. A compile plus a quick check that backstack removal still works is enough.